Every security API class sets its creation and update timestamps by hand. Each one repeats the same steps: stamp the create date in Defaults, carry the stored create date forward on update, and stamp the update date. This copy-paste is noisy and easy to get wrong. Audit-date handling should be uniform and declared in one line per entity.

Today the role class sets gxTpr_Rolecredate to DateTimeUtil.Now(context) in Defaults. In Rules, when mode is "UPD", it copies the create date back from Stored() so an update cannot overwrite it. Then it sets gxTpr_Roleupddate to the current time. AppRole, OperatingSystem, UserMemRole, AppMenu and the rest repeat the same pattern with their own typed getters. Each one needs a cast and its own DateTimeUtil import. I want a shared base-class rule, Stamps, that takes the create and update field names as strings. That matches how Required and Unique already address fields by name, so the stamping stays in the Rules phase as one declaration.

Here the GUID default stays in Defaults, and the System and EldeRen.Utils usings are dropped, probably no longer needed. Most other classes lose Defaults entirely. Tests should pin down three things. On insert, both dates are set. On update, the create date matches the stored value even if the client sends another. The update date always advances.